Two event-query methods in the EvleVik data layer can get an empty count query back from the SQL builder, for example when the filter parameters produce no valid SQL. They then go on to count records and fetch data anyway, which can fail. They should return their empty result cleanly instead.

Both query methods build a count query from a long list of filters: event type, business type, station, date ranges, flow, user, caliber, material, leak fields, Reason, and in the second method also sort fields and direction. Right now the first method passes sqlForCount straight to DatabaseHelper.Instance.GetRecordCount. The second method carries on with the rest of its body in the same way. The builder can probably leave the string empty when the inputs don't produce a usable query. In that case the database call gets an empty statement, and we get an error or a meaningless count.

I'll check string.IsNullOrEmpty(sqlForCount) right after the string is built and return ret early, before any database work. That keeps whatever default ret already holds. Checking inside GetRecordCount would be the other option, but that helper is shared, and it wouldn't stop the later data query either. One thing I still need to confirm is that totalNum, if it's an out parameter, is assigned before the early return in both methods, or the code won't compile. A test should feed filters that make the builder return empty and check that ret comes back unchanged and no query runs.